The client builds its dependency container inline inside its startup routine, so nothing outside that routine can get the same set of registries and service registrations. We want UI tests that start a client session just as a real logon does, and they need exactly the container the real client uses. Copying the registration list into the tests would quietly drift whenever someone adds or changes a service. The client's own container setup should be reachable from outside, and the client's startup should behave exactly as it does today.

Right now `Program`'s entry point first hooks the unhandled-exception and unobserved-task handlers. It then builds a StructureMap `Container` in a lambda. That lambda adds three registries, `PrmClientDataRegistry`, `PrmClientUIBaseControlsRegistry` and `ClientEndpointRegistry`, and maps ten interfaces to their concrete types: the bridge open-event factory and service, the ePA accelerator, message filtering, drug screening parameters, diagnosis, attachment output, telemedicine attachments and the macro service. The container goes straight into `PrmDependencyService` and `PrmApplication.InitializeApplicationContext`. Because it is a local variable in the middle of startup, the logon dialog and the rest of the flow are tied to that one routine.

A test harness that wants a session like the one a licensed logon leaves behind needs that same container. I could repeat the `For<>().Use<>()` list in the test project, but then the tests check a copy, not the client, and a service added later would break screens in production while the tests still pass. Pulling the registrations into a new registry class is another option. It means more moving parts than the problem needs, and the entry point would still have to build the container. The smallest faithful move is a public static method on `Program` that returns a freshly built `Container` holding the same registries and mappings in the same order. The entry point then calls it where it built the container before. It must be public because the tests live in another assembly.

The method returns a new container on every call and does not cache one. That matters because each test session builds its own application context and should not share singletons from an earlier test. The client itself still calls it once, so nothing changes at runtime. I have to move every registration over unchanged, including the fully qualified names such as the `global::FrameworkBO.Util.AttachmentOutput` service and the `cyviRix.FrameworkBO` types. Otherwise the client would resolve differently. The exception handlers stay where they are, registered before the container is built. The application context, runtime context and current user are probably process-wide, so the test assembly should turn off parallel test runs.

On the test side, a session helper should build its application context through this method and `PrmDependencyService`, then set up runtime settings and a user. Tests should then check that the screens' services resolve from that container. For example, `IPrmMacroService` should give a `PrmMacroService` and `ITelemedicineAttachmentCreator` should give its creator. A new interface a screen depends on then fails in a test when it is missing from the client's own setup.